When a saved record from another device is fetched more than once, each fetch adds another confirm handler to the load-confirmation dialog. Confirming or declining then runs every earlier fetch's callback too, each with its own stale record. Only the latest fetch's choice should run.

Right now, when playerData.identifier differs from deviceUniqueIdentifier, the fetch path adds a lambda to confirmLoadPlayerData.OnConfirmedTrue and another to OnConfirmedFalse. It never removes them. The comment above says as much: the handlers stack up across fetches. Each lambda captures the playerData of its own fetch. So after a few fetches, one click on confirm calls UpdatePlayerData several times with older records and shows mainMenu repeatedly. Decline likewise runs every stale fallback.

The fix is to clear both events with RemoveAllListeners just before adding the new listener. Tracking and removing only the delegate from the previous fetch would need extra state. That seems unnecessary, since this dialog probably serves only this prompt, though I should check that nothing else subscribes to these events. I'll update the comment to match. A test should fetch a foreign record twice, confirm once, and check that the data is applied only once, from the latest fetch.